Attendance has no coverage in the lobby tests. Today nothing checks that a team's first login of the day counts its attendance, that the popup stamps the day, or that the day's reward (money) reaches the team's mailbox. Nothing checks either that a second login on the same day is answered as already checked and shows no popup. I want a lobby test that logs a fresh team in twice on the same day and pins down all of this, so a regression in the daily check or its reward mail shows up.

The lobby tests today cover the "more" view, the help and megaphone history, the megaphone pushed on a free-agent offer, the mailbox items and the back button. Each test drives a client that is already in a lobby. None of them logs in a particular account of its own. The attendance flow only happens at login, so the test has to control the login: a new account, its team, and the moment the client reaches the lobby.

To do that I plan a small helper, `LogIn(StartFixture, strID)`. It takes the client to the intro, types the id and, reusing the id, the password, clicks the login button, and waits until `Lobby + "/lbl_TeamName"` exists. It is `internal static` so that other test classes can probably reuse it for their own accounts. The account comes from `m_world.AddAccount`, and the team from `m_world.CreateTeam` with a `CPT_TEAMCREATE_UB_RQ_TEAMCREAT`. I build the state directly through the world this way rather than clicking through team creation. That keeps the test about attendance only. These world helpers, and whatever makes the account's first login of the day, are probably part of the other changes and need a look.

The first login should bring up `pfb_LoginCheck(Clone)` under `root_UI`. I wait for the seventh day item, `obj_Item(Clone)007`, to know the grid is built, then wait a moment more for the stamps. Day one must carry `spr_Success` and day two must not. That pins down that exactly one day is counted, not zero and not the whole week. On the server side, there must be exactly one `T_stPostInfo` record for the team's `m_serialTeam`. `Single` fails on duplicates, so a double grant would be caught. Its reason must be `eRewardReason_Attendance` and its type `eRewardType_Money`, and its `m_xmlString` must contain `fund="10000"`. Then I close the popup with `CloseAttendance`, which still needs a look to confirm it exists or must be written.

The second login on the same day is the tricky edge. Checking that the popup is missing right after the lobby appears would pass trivially if the reply simply had not arrived yet. So I first wait on `appUIMgr.Instance.m_flagSendAttendanceOnce`, which is why the test needs `using appMgr`. Then I wait one more second and assert the popup is null. That ties the check to the server having answered. `System.Text.Json.Nodes` is needed for the `JsonObject` records.

The class summary should grow to mention attendance counted once a day with its reward by mail. The test itself fixes three things: day-one stamping, a single money mail of 10000, and no popup on the same-day relog.